When I set the player's volume, the track that is playing changes but the next track starts again at full volume. The volume I choose should hold for every track that follows, and that includes web streams and line-in, not only the current one.

Right now the volume setter in PlayerViewModel only slides the current stream, through SoundEngine.SlideStreamVolume on SoundStreamIndex. CompletePlayer starts each file, web stream and line-in with a hard-coded volume of 1, so when it moves to the next track the volume goes back to full. I could catch each new stream in a PlayingAudio handler and slide it down, the way OverlayTrackPlayer does. But that would start the track loud for a moment. It is cleaner to give CompletePlayer a Volume property that defaults to 1 and pass it to PlayAudioFile, PlayWebStream and PlayLineInStream. The view model then sets that property and still slides the playing stream.

The test uses a short first wav and a longer second one. It sets the volume to 0.5 while the first track plays, waits until "second" is past 0.2 s, and checks the mixer level. Because a single read can land on a zero block, it takes the loudest of a few reads. That should come out near 8192, so the test asserts it falls between 4000 and 10000.